When diagnostic probes are on, the OnLoadAsset bind probe logs every asset whose bundle has no known mod DLL as dll='unknown'. That includes the game's own bundles. Anyone reading the diagnostics cannot tell a vanilla bundle apart from a bundle whose provenance really is unknown. The log should mark vanilla bundles as such.

Today, whether or not `Plugin.DiagnosticProbes` is set, the load-asset hook looks up `bundle.name` in `Plugin._bundleToDll`. If the lookup fails, the probe line prints "unknown". The game's own bundles never go into that map, so they land in the same bucket as mod bundles whose provenance is missing. That makes the probe output misleading just when I'm trying to check attribution. Other work nearby is drawing a sharper line between vanilla and mod, for example the plugin scan now skips vanilla shader names.

The plugin already keeps `Plugin._vanillaBundleNames` from the vanilla baseline. The simplest fix is to check that set only in the fallback branch and print "<vanilla>" for those bundles. A found DLL still wins. I don't want to push vanilla names into `_bundleToDll` itself, because other code probably reads that map as "owned by a mod". This is logging only, so behaviour doesn't change. A test could turn on probes, load an asset from a vanilla bundle and check that the line shows dll='<vanilla>', then load from an unmapped mod bundle and check it still shows 'unknown'.